The shared list control (uscComList) does not pass on to the hosting screen the spread's paste-completed, copy-to-clipboard, or column-width-changed notifications. Screens such as the menu adjustment form cannot react after a paste, cannot receive the copied rows, columns, texts and tags, and cannot save a column width the user changes. Also, paste-value checking in the model-changed handler never turns on, so pasted cells go unvalidated.

At present, the end of the spread's clipboard-pasting handler clears pri_blnExecFlg and stops. Nothing marks that a paste is under way, so spdList_ModelChanged cannot tell the control's own default paste apart from ordinary edits. I want to set pri_paste_flg to True there, so the paste that follows gets checked in ModelChanged. Then I clear the flag in a ClipboardPasted handler. The reset must happen there because only the pasted event marks the end of the operation. If it stayed set, later edits would be treated as pastes. That handler also raises evtClipboardPasted so hosts can recalculate.

For copying, I handle spdList.ClipboardChanged. I reuse the existing subSetClipborad to split the clipboard into a range, text and tag arrays, and row and column counts, then raise evtClipboardChanged with the counts and the text and tag arrays. I do not parse the clipboard again. ColumnWidthChanged passes its event args through evtColumnWidthChanged. I still need to check that the three events are declared with matching signatures. Tests should pin down that the flag is on only between pasting and pasted, and that the copy event reports the correct counts and arrays for a multi-cell copy.